The unit-connection check on a cable can throw a NullReferenceException. When CheckUnitConnect fails without producing a result object, the error handling still reads the missing result's code. A failed check should be treated as a normal unusable connection. It should not crash the diagram operation, whether or not a result object came back.

The outer condition calls CheckUnitConnect on the user control diagram. It enters the failure branch when the call flag is not OK, or when result is null, or when result.ResultCode is not USABLE. Inside that branch the code compares result.ResultCode against ERRNO_CONNECT_POINT_CC_LINK and then against ERRNO_GOT_CONNECT_POINT_AVAIL. It dereferences result without checking it. The outer condition explicitly allows result to be null, so the null case lands straight on a dereference. The same can happen when the call flag fails and no result is set.

I'll guard both comparisons with a null check. That way a null result skips both code-remapping branches and falls through to whatever the rest of the failure handling does, which still needs a look to confirm it doesn't touch result too. I'd rather not restructure the outer condition, because the non-null remappings must behave exactly as before. A test should pin down that a null result takes the failure path without throwing. It should also check that CC_LINK still maps to ERRNO_CONNECT_POINT_UNMATCH.